Field values written into the vCard still break across lines when they contain a bare carriage return or a bare line feed. Only Windows-style CRLF pairs get flattened today. Values pasted from other sources therefore spill onto a new card line and corrupt the card. Every field step should keep its value on a single line, whatever newline style the text uses.

Each field step works the same way. It removes the text between the markers, replaces backslashes in strBody with spaces, and flattens line breaks. It then reinserts the value wrapped in strOldff and strNewff at intOldPosff. The flattening only targets the two-character "\r\n" sequence. A lone "\r" or "\n", from Unix or old Mac text, passes straight through and ends up inside strrAddHomeRes as a real line break in the card. The comment in the second block even describes this as current behaviour.

I'll chain the replacements: "\r\n" first, then "\r", then "\n". Doing the pair first keeps a CRLF as one space instead of two. I'm not switching to a regex because the simple Replace chain matches the style already there. Both blocks need the same fix, and the comment in the second block needs rewording so it no longer claims lone CR and LF survive. Tests should check that CRLF, a lone CR, a lone LF, and mixed endings all come out as a single-line value with one space per break.